The player statistics data contract in the ALRILIX.DataContract namespace only sends the player code and name to clients. Every other field comes back empty or missing after a service call. That includes photo, origin, capped status, player type, batting style and order, the batting numbers, the bowling numbers, catches, stumpings, the style and type codes, competition code and name, and class name. Clients need all of these to show a player's profile and statistics. The whole set of fields should be serialized across the service boundary, so callers get the full data the server fills in.

Right now the class marks only PlayerCode and PlayerName with DataMember. Everything from PlayerPhoto onward is a plain public string field with no attribute. The containing type is probably marked DataContract, and under that opt-in model DataContractSerializer skips any member without DataMember. So the server may fill Matches, Runs, BatSR, wickets, Econ, competitionName and the rest, but none of it reaches the wire. The client sees each one as its default, which is probably the empty string initializer or null, depending on how the client proxy is built.

The fix is to put DataMember on each of those fields, matching the two that already have it. I could drop the DataContract attribute and fall back to implicit serialization of all public members. But that would change the wire contract for the two existing members and go against the explicit style the file already uses. I'm leaving names, order and defaults as they are. Member names come from the field names, so casing like dots, ones and hunderds stays exactly as clients will see it.

One pair needs care: Threes and threes. Data member names are case-sensitive, so Threes and threes should still serialize as separate elements. It's worth checking in a serialization round-trip that they don't clash. Any client proxies or service references generated from this contract will need regenerating before they can see the new members. A test should fill every field with a distinct value, serialize with DataContractSerializer, deserialize, and confirm each value survives. That pins down that no field was missed.